Pressing Escape only goes back one step. After Title → Ad → Map, Escape from Map correctly opens Ad, but Escape again sends the player forward to Map instead of back to Title, so the two scenes bounce back and forth. Escape should walk back through the scenes in the order they were visited until it reaches the title scene, where it already quits.

Today `BackButtonSingleton` keeps a single previous name. In `OnLevelWasLoaded`, whenever `currentLevelName` differs from `string.Empty`, it copies `currentLevelName` into `lastLevelName` and then records the new scene. That happens on every load, including loads started by Escape itself. So after going back from Map to Ad, `lastLevelName` becomes Map, and the next Escape reloads Map. Remembering one name cannot express a history.

I'll keep `lastLevelName` as the immediate target and add a stack of the names before it. On a normal forward load, I push the old `lastLevelName` before shifting the current name into it. On a load caused by Escape, I pop the stack into `lastLevelName` instead of pushing. If the stack is empty, it becomes null.

To tell the two kinds of load apart, I set a static flag when Escape triggers `LoadWithIndicator.Load`, and clear it in `OnLevelWasLoaded`. I set the flag after the `Load` call. That only works if `LoadWithIndicator` finishes the load on a later frame, which it probably does given the indicator, but it needs a look.

The first load probably pushes a null, since the static strings start unset. That is harmless: popping it simply leaves `lastLevelName` null, which is what it would have been anyway.

A test should pin down the round trip: from Title, tap through to Ad and then Map. One Escape must land on AdScene and a second on TitleScene, not back on MapScene.